In CalculateCurrentFunction, the settings object fetched from BrimeVex.GetApp().Module.Settings is called "global settings", in both the variable name and its comment, but it holds the module's settings. This misleads readers about where the refresh-mode value comes from. The naming should say what the object actually is, and behaviour must not change.

The method reads the refresh-mode setting from BrimeVex.GetApp().Module.Settings. It compares that setting with LVMeteringSettings.RefreshMode.ContinuousRefresh and passes the resulting flag to CalculReactivePowerIntegral. The local that holds these settings is named globalSettings, and the comment above it says "global settings". The source is the module's settings object, so the label is wrong. Someone reading this could think refresh mode is an application-wide value rather than one tied to the module.

I will rename the local to moduleSettings and change the comment to match. I will not change the lookup expression, because it already points at the correct source, and only the description is off. The variable is used only once inside this method, so no other place needs updating. Other methods in the class may use the same misleading name, and they are worth a look so the naming stays consistent. Nothing about the calculation changes, so no new test is needed. Existing tests of the continuous-refresh path should pass unchanged.